In RotateGridPoper, the method that slides the smiley faces after a grid rotation keeps the longest tween duration in a local variable called timeToAnimateSecond. That value then decides when putQ runs through Invoke. The name is misleading. It sounds like a second animation time or a time in seconds, but it actually holds the maximum of all the per-object animation times. Readers misjudge when the move check fires. Please give this variable a name that states its purpose. Behaviour must stay exactly the same.

The method sets gridPosition and then walks the grid in one of four directional branches, following the Romanian comment about up, down, left and right moves. For each object that moves, it reparents the object into the target cell and updates the ObjectController x or y. It then computes timeToAnimate with timeCalc.calcTime from the object's localPosition to Vector3.zero and starts a DOLocalMove with Ease.InQuad. Each branch also compares timeToAnimate against timeToAnimateSecond and keeps the larger value. After the switch, Invoke("putQ", timeToAnimateSecond) schedules the possible-moves check for when the slowest tween should finish. The comment there already says the check waits for the slowest tween and that the delay is 0 if nothing moved. The variable name is the only thing out of line with that intent.

I'm renaming it to longestTimeToAnimate. The name pairs with the existing timeToAnimate and says it is the running maximum. I considered restructuring instead: pulling the compare-and-store into a helper, or using Mathf.Max in each branch. That would touch more logic than the problem needs, and the four branches are near-duplicates I would rather not reshape in a cleanup. A straight rename keeps every comparison, including the strict greater-than, exactly as it is.

The rename has to cover the declaration, all four branch comparisons and assignments, and the Invoke argument. Missing one would either fail to compile or leave a stale name in one direction. The declaration's initial value stays 0, so the edge case where no object moves still gives Invoke a 0 delay, matching the comment. timeToAnimate keeps its own declaration and its role. This is a local in one method and no other code file needs changing, but I'll still search the class for any other occurrences of timeToAnimateSecond to be sure nothing else refers to that name.

Since the change is meant to preserve behaviour, a test would check that putQ is scheduled with the maximum calcTime among moved objects in each of the four directions, and with 0 when nothing moves. Existing play-mode checks around rotation and level-change timing should pass unchanged. A compile plus a quick rotation in each direction should be enough confirmation.